Buying a Special item in the shop is meant to be a permanent unlock, but nothing records it as permanent. The item sits only in the run's save. When that save is deleted at the end of a run, the purchase is gone, and the player loses something they paid for. The wanted outcome: a Special item bought during a run stays unlocked in later runs, even after the run's progress is wiped. Weapons keep lasting only for the run.

Today the Director loads PlayerPermanentProgress only in a local variable during startup. It copies those unlocks into playerData if a permanent save exists. SaveProgress writes only playerData, so nothing a player buys ever reaches the permanent store. The existing test hides this by building a PlayerPermanentProgress by hand with "cannon" and saving it directly. My plan is to keep the permanent progress as a field on the Director and create a fresh one when none is saved, so it is always there. Then, whenever SaveProgress runs, I go through playerData.unlockedWeaponNames, look up each prefab with AircraftItem.GetItemPrefab, and add any whose slot is Special to unlockedItemNames if it is not already there. After that I save the permanent progress. Doing this at save time rather than inside Buy keeps the permanent store in step with whatever the run actually saves. It also avoids teaching PlayerProgress about prefabs. Names with no prefab must be skipped, and names already present must not be added twice.

The test should register an "afterburner" prefab with slot Special and add it next to "cannon" in the run's unlocks. It then triggers a save through OnMenuMusic, which probably calls SaveProgress but is worth confirming. Next it restarts the Director and checks that both names come back. Then it deletes the run save, restarts again, and expects only "afterburner". A small Restart helper keeps the destroy-step-reload sequence in one place.